The code that builds the config XML gives its attribute variables misleading names. In the blocks that create the root `Config` element, one variable is named `xmlSchemaVersionAttribute`, yet it is reused for `Name` and `Desc` too. In the blocks that write `TitleStyle` and `PageStyle`, the variable is named `xmlWidthAttribute`, though none of those attributes is a width. Anyone reading or changing this code is misled. The variables should be named for what they actually hold, while the XML output stays exactly the same.

There are three places where this file builds XML attributes with one reused `XmlAttribute` local. Two of them create a root `Config` element in the `xmlns` namespace. One is on `VReditConfigDoc`, the other on `configDoc` for the VRlight client config. Each gives the root three attributes: `SchemaVersion` set to "1.0", then `Name`, then `Desc`. The local is declared as `xmlSchemaVersionAttribute` and then reassigned for `Name` and `Desc`. So after the first use the name is wrong. The third place writes style settings. It removes any existing `TitleStyle`, creates a new one, and fills in `FontSize`, `Color`, `Background` and `Opacity`. It then does the same for `PageStyle`, with its background, progress bar, hotspot and info colours. All of these go through a variable called `xmlWidthAttribute`, which matches none of them. It reads like a leftover name from some other context.

Nothing is broken at runtime. The trouble is readability. A maintainer who sees `xmlWidthAttribute.Value = ColorToString(...)` could reasonably suspect a bug, or go looking for a width attribute that does not exist.

The fix I want is a rename only. In both root-element blocks the variable becomes `xmlRootAttribute`, since it holds whichever attribute is being placed on the root element. In the style block it becomes `xmlStyleAttribute`. That block is one method-level scope: the variable is declared once in the `TitleStyle` section and reused in the `PageStyle` section. So a single rename covers both sections and keeps the declaration in its current place.

I considered giving each attribute its own local, such as `schemaVersionAttr` and `nameAttr`. That would multiply declarations without making anything clearer. I also considered a small helper that creates an attribute, sets its value and appends it. That would be a larger refactor, and it would change the shape of code other people may be editing. A pure rename keeps the current reuse pattern and changes no behaviour.

I need to check that neither new name collides with an existing local or field in those scopes. `xmlRootElement` already exists next to the root blocks, but `xmlRootAttribute` is a different identifier. The two root blocks live in separate methods, so reusing the same name in each is fine. The comment between the `TitleStyle` and `PageStyle` sections does not mention the variable, so it stays as it is. I should also search the rest of the file for other copies of the misnamed `xmlWidthAttribute` or `xmlSchemaVersionAttribute` pattern, in case another block needs the same rename. The visible hunks cover only these three.

Because only local names change, the produced XML must be byte-for-byte identical. A useful test builds a fresh config document and a styles save. It should then assert that the root `Config` element carries `SchemaVersion`, `Name` and `Desc` with the expected values. It should also assert that `TitleStyle` and `PageStyle` have the same attribute names, values and order as before, with `PageStyle` inserted right after `TitleStyle` under `Settings`.